Importing a nails, screws or bolts package into the user database fails as soon as it has to create more than one new record. New nail categories, nails, screw categories and screws are inserted without an identifier of their own, so they clash with each other or with rows already in the tables when changes are submitted. Bolt imports also break when a class in the package has the same CL_ID as a class already in the database. Imports should go through and give every new record its own unique id. Where a class id appears in both, the package's class should be used.

The importer goes through the categories table of a package. For each row it either finds an existing category or creates a new `NailCategoryies` / `ScrewCategories`. It fills in name, description, a fresh UID and the owning `DataBase`, then calls `SubmitChanges`. After that it loops over the categories again and, for every nail or screw row, finds or creates a `Nail` / `Screws` and attaches it. Nowhere does it set `NG_ID`, `SG_ID`, `NA_ID` or `SC_ID` on a new object. So every new entity goes to the data context with the default key value. The tables probably do not generate their own keys, so the second new row in one submit collides with the first, or with an existing row at 0.

The fix is to hand out ids myself. Before each creation loop I read the next free id for the table once, and I give it out with a post-increment each time a new object is made. Matched existing records keep the ids they have. I use the context provider's next-id helper, if it does not exist yet I add it, and I need to check that it looks at the table's current contents. I am not adding a query per row, because `SubmitChanges` is not called between the inserts in a loop. A per-row "max + 1" would keep returning the same value for every pending object. One read followed by local increments is correct for the batch and cheaper.

Order matters. The category id is read before the category loop, and categories are submitted before any nail or screw is created. So I read the nail id and the screw id after that first `SubmitChanges`, just before the outer loop over `dictionary.Keys`. That counter is shared across all categories. This matters because the same nail table is scanned once for each category, and new nails from different categories go into the same batch. A counter reset for each category would produce duplicates again.

The bolt path has a different failure. `boltClassesFormerBd` already holds the package classes keyed by their CL_ID. After that, every class from `entities.BoltClasses` is added under its own CL_ID with `Dictionary.Add`, which throws when the key is already present. When ids overlap I want the package class to keep the key, so I guard the add with `ContainsKey` and skip the database class. Type rows then resolve to the package class for that id. I update the comment to say so.

Edge cases: a package where every row matches an existing record still reads the next id but never uses it, which is harmless. Ids are `long` locally while the key columns may be narrower, so I should check that the assignments compile without an explicit cast. Nothing guards against another writer inserting between the read and the submit, but this is a single-user import and that stays as it is. The empty-cell unboxing comment points to a `DBNull` risk in the casts, but I am not changing that here.

A test should import a package with at least two new categories and several new nails into a database that already has rows. It should then check that all new ids are distinct, greater than the existing maximum, and that the submit succeeds. The same test should be written for screws. For bolts, a package class that shares a CL_ID with a database class should import without an exception, and its type rows should link to the package class.